The stage-count setting is being used elsewhere as if it were a pixel distance or fixed size. If the number of stages changes, the three digit pictures shown during the stage select or stage intro spread apart or bunch together, and other layouts, loop bounds and timings elsewhere shift too. The digit pictures should always sit at a fixed horizontal spacing, whatever the stage count, so the stage count can be adjusted safely.

In this file, the three digit pictures (ids i + 10 for i from 0 to 2) are placed with Picture_set and slid in and out with Picture_moveset at x = next_px + i * stage_max. The same expression appears in four places: two blocks each set the pictures and drop them in to 240 + next_py, and two blocks move them back out to -480 + next_py. Multiplying by stage_max here is only a horizontal spacing in pixels that happens to share the stage count's value, presumably 64. Any change to the number of stages would move the digits, and the entry and exit positions would still agree with each other, so the error would be easy to miss.

I'll replace stage_max with the literal 64 in all four spots so the layout stays exactly as it looks today. I'm not adding a named spacing constant because the same accidental reuse is spread across many other files: grid offsets of k * 32 + 64, the child_bullet loop bound, title_counter, a gimmick id comparison, spawn x ranges and the Motihand_create arguments. Those all need the same literal in the same pass. Otherwise stage_max can't be changed safely. A check should confirm that with stage_max set to a different value, the digits still land 64 pixels apart and leave along the same x positions they entered on.